The reader for the TSW text format works, but its code is hard to follow and its comment is wrong. The summary on the Get method says line two holds year, start period, frequency and periods per year. The local variables carry the same wrong labels, and several have vague names like `r`, `ll` and `info2`. Anyone checking the parser against the file format is misled. Please make the names and the comment match the real layout of line two: observation count, year, start period, periods per year. Which files load, and the series they produce, must stay exactly the same.

In Get, line two is split by a Tokenizer into four integers. The code stores them as year, period, freq and maxfreq. It then checks that maxfreq divides 12 and that freq is between 1 and maxfreq, and builds TSData(maxfreq, period, freq - 1, ...). The file's real layout is observation count, year, start period, periods per year. So the first token lands in a variable called year and is never used. The real year sits in period, the real start period in freq, and periods per year in maxfreq. The output is right only because the wrong names line up in the constructor call. The doc comment repeats the wrong labels, so code and comment agree with each other and both disagree with the format.

I could just fix the comment. But then a reader would see period passed where TSData wants a year and stop to wonder why. Better to rename by position. The first token becomes nobs, then year, period, and freq for periods per year, and maxfreq goes away. The checks become: freq is 1 to 12 and divides 12, and period is 1 to freq. The call becomes TSData(freq, year, period - 1, values.ToArray(), false). Token by token this is the same mapping as before: the fourth token is periods per year, the second is the year, the third minus one is the 0-based start. So behaviour does not change. The rejection rules don't change either: each of the four tokens must exist and parse as an int, so a line with fewer tokens still returns false.

nobs does nothing new. It takes the place of the old unused first variable, so it must still parse as an integer and is otherwise ignored. I am not adding a check of nobs against the number of values read. That would change which files load, and this work must not. The values list, the -99999 missing-value marker and the invariant number format all stay as they are.

While I am in the file I will also rename the vague locals. r in the settings read becomes folder. ll, the list of values, becomes values. info2 in the folder listing becomes childInfo. ll in the Configuration getter becomes config. These are all local to their methods, and no other code file needs to change. The comments on the periods-per-year check and the 0-based shift are still correct, so they stay.

A test should pin down that nothing changed. Take a file whose line two has a distinctive count, year, start period and periods per year, such as a quarterly series starting in period 3. It should produce a TSData with the same frequency, year, 0-based start and values as before, with -99999 read as NaN. It should also confirm the old rejections still happen: periods per year of 5 or 13, start period 0 or larger than periods per year, and a line with only three tokens. A non-integer first token should still be rejected.